After deleting a credit card in the banking module's credit-card form, the form still treats the deleted card as the current selection. After saving a newly inserted card, it stays in insert mode. Both leave the form's state and buttons wrong. After either action, the form should reflect what is really in the database.

After the user confirms deletion, the code calls kreditkarte.Delete(), reloads the list with kreditkarten.KreditkartenID and calls UpdateButtons(). The kreditkarte field and KreditkartenID are left pointing at the deleted record. UpdateButtons and any later edit or delete probably still see a "current" card that no longer exists. I clear kreditkarte to null and reset KreditkartenID to default(int) before the reload, so the list and the buttons work from an empty selection. I keep the reload keyed on kreditkarten.KreditkartenID, not the deleted card's ID.

In the save path, after a successful save the code rebuilds kreditkarten from the saved card's KreditkartenID and reloads the list. It never resets inserting, so a second save probably inserts a duplicate instead of updating. Setting inserting = false there fixes that. Tests should check two things. After a delete, the selection is empty and the buttons reflect it. Saving a new card twice gives one record, not two.